The geographical helper code carries needless clutter: temporaries that are assigned and immediately returned, and a redundant cast in the visual-tree search. As part of a wider tidy-up of the utility code, it should read more directly while behaving exactly as it does now.

GetMinutes computes the minutes within the degree as (value % 3600) / 60.0, stores it in a local and truncates it to int. GetSeconds stores value % 60 in a local and returns it. Neither local adds meaning, since the comments above each method already explain the intent. I can return the expressions directly. The arithmetic, the truncation and the sign behaviour of % for negative inputs all stay as they are. In FindInVisualChildren, the recursive call casts child to DependencyObject. I expect child is already typed that way, probably because it comes from the visual tree helper, so the cast is noise. I still need to confirm its declared type before I drop the cast.

This is purely a readability pass, matching the same kind of inlining and renaming in the other utility files, so no callers change. A test should pin down that GetMinutes and GetSeconds return identical values for inputs near 3600 and 60 boundaries and for fractional seconds. It should also check that FindInVisualChildren still yields matches nested under non-matching elements.